The overlap filter in ItemCollector holds the reading under test in a field called item2. Next to OverlapsItem's own item parameter, that name reads like a second list element, so the check is hard to follow. It should have a name that describes its role, with behaviour left exactly as it is.

GemOverlapFilter is a small closure-style class. The collector fills in its collector field and the reading to test, then passes OverlapsItem to gems.Any. OverlapsItem returns true when a gem's SourceCell intersects the stored reading's SourceCell. The stored reading is held in a field called item2. It sits beside a method parameter called item, so a reader has to stop and work out which is the gem and which is the candidate. The caller also reads filter.item2.SourceCell.Width > 0 for the zero-width guard, which makes it worse. Renaming the field to candidate says what it is. I'm renaming rather than inlining a lambda so the class stays the same as the sibling helpers like ItemOverlapFilter, which use the same pattern.

This is only a rename. The zero-width short-circuit and the IntersectsWith call stay the same. The field belongs to a private nested sealed class, so only its three uses here need updating. Existing overlap tests should still pass. A test worth keeping checks that a zero-width reading never counts as overlapping a gem.